When a third move forms a match on stage 2, the boss's turn can pick the cube that match is keeping as its power cube and treat it as an ordinary fruit. That cube should be left alone: it should stay in place and become its row or column power cube as the player earned.

Today GetFruitCellsForBoss collects every cell in the view window whose _data value is a base fruit (from 1 up to GameCube.FRUIT_TYPES) and that ISDestroying does not report as on its way out. The cube a match keeps to become a power cube is not being destroyed, so it passes that check. The boss can therefore choose it in the same step the match commits, and the player's earned power cube is lost. The fix is to look up the cube with GetCubeScriptWithTarget and also skip the cell when its PowerToBeFlag is set. A cell with no cube script still counts. I filter only the cells the boss may choose and leave ISDestroying untouched, because that check probably has other callers that still need the kept cube treated as live. The summary comment should change to say the cell is neither on its way out nor becoming a power cube.

The test sets Stage to 2 and sets up the row-4 shift match with fruit 1 at (2,4) and (6,4). It grabs the cube targeting (4,3) as the one moved, then runs the boss turn on the row-4 commit and advances 40 frames. It should check that the same cube object ends up at (2,4) and that its CubeType is POWER_ROW or POWER_COLUM. In other words, it pins that the boss left the kept cube alone and that the promotion finished.